A red firer turret that also has a blue flame assigned sets up its blue flame instead of its red one, so its red flame never gets its damage values. Separately, the flame light can switch off even after the flame has come back on. Both should behave correctly.

The outer check already pairs each cannon type with its matching flame system. Inside it, though, the branch tests whether blueFire is assigned rather than which firer this is. On a red firer that also holds a blueFire, setupPDS therefore runs on blueFire, and redFire's ParticleDmgScript is never configured. The fix is to branch on canon == "blueFirer" so the inner choice follows the same rule as the outer guard. I am not adding an extra null check, because the outer condition already ensures the chosen flame exists. A test should spawn a red firer whose prefab has a spare blue flame carrying a ParticleDmgScript, then assert that redFire's ParticleDmgScript value is set, expecting 1.

The second problem is in turnOffLight. It waits one second and then disables flameLight unconditionally. Update may start several of these coroutines while the flame is off, so one that was queued earlier can kill the light after the flame has relit. I am making it check activeLight after the wait and leaving the light on if the flame is active again. That is simpler than tracking and cancelling each coroutine. The doc comment should say this.